The search helper `ValneVo.SearchList_GetFirstMatching` only hands back the index of the match it finds. Yet callers have to initialise the index variable before the call just to satisfy the compiler. The contract should say plainly that the index is a pure output, so callers no longer need dummy initial values.

Today `ValneVo.SearchList_GetFirstMatching<SqlColumn>` takes its index argument by `ref`. In this file it is called twice in a row, once for the "id" column and once for the "xml" column. Each call is followed right away by `ValneVo.RemoveAt<SqlColumn>` using the same `colIndex`. The incoming value never seems to matter, since the variable is reused across both searches. That fits a parameter that is only written. Making it `out` states that intent, and the compiler will then require the helper to assign it on every path.

The signature change belongs in `ValneVo` itself, and these call sites have to switch from `ref` to `out` with it. Every other caller in the project also needs a look, because `ref` and `out` at the call site must match the declaration. One edge case needs care: what the helper writes when nothing matches. With `out` it must write something, probably -1 or similar, and `RemoveAt` here gets whatever that value is with no check. A test should pin down the index returned for a found item and the value written when the search fails.